Pausing an audio clip through this player's Pause() currently counts as the clip finishing. The end-of-play handling runs and the clip is marked as no longer played. Pause should hold the clip where it is, so that UnPause resumes it and end-of-play fires only when the clip really ends.

The per-frame update treats any moment when mAudioSource.isPlaying is false as the clip having ended. It calls PlayEnd() and clears mIsPlayed. AudioSource.Pause() also makes isPlaying false, so a pause looks the same as a finished clip. That breaks the next UnPause and fires the end callback too early. I could compare the source's playback position against the clip length instead. But how that behaves near the end of a clip is fiddly, and isPlaying is already what the update relies on. It is simpler to remember that we paused the clip ourselves. Pause() will set the flag only when it actually pauses a clip. UnPause() will always clear it, even when there is no source, so the flag can't stay stuck on.

The end check then also needs the flag to be false. One open point: whether Stop() or starting a new clip should reset the flag too. A clip that is paused and then stopped would otherwise never report its end, so that path still needs a look. A test should pause a playing clip, step some frames and check that PlayEnd does not run. It should then unpause and check that the end fires once the clip completes.